When a login-status broadcast arrives, this client decides whether to force a relogin by comparing the broadcast IP value with the logged-in account. An IP address never equals an account name, so a user logged in elsewhere is never kicked out here. The relogin should fire when the broadcast comes from another host and names this client's account.

Today the handler reads the IP column from the first row and compares it with this client's own host, the part of UcfContext.T2.SelfAddress before the first ':'. It then compares that same IP value with UiPublic.Account. Because an address is matched against an account name, the second check practically never holds, so ShowSysNoticeAndRelogin is almost never invoked. The message needs to carry the account separately, and the check should read it from that column.

I'll add a constant for the account column name, next to the existing IP constant, and compare the first row's account value with UiPublic.Account. The IP comparison against selfIP stays as it is. Messages that lack either the IP or the account column are ignored, just as messages without IP are ignored now; otherwise indexing a missing column would throw inside the callback. The sender side probably has to fill an "Account" column, and that still needs a look. A test should check three cases. Relogin fires for a different host with a matching account. Nothing happens for the same host, or for a different account. A table missing the account column is ignored.